When the page viewer is scrolled to the end and then resized, the last page no longer sits flush with the bottom margin. The view should stay pinned to the last page after a resize, just as it does after scrolling with the wheel.

The scrollbar setup helper stores LargeChange and Maximum. It then checks whether p_oScroll.Value is greater than iMaximum - p_iLargeChange. If so, it returns Maximum - LargeChange so the caller pulls the view back. A scrollbar like this one lets Value go up to Maximum - LargeChange + 1, not Maximum - LargeChange. When the view is already at the true last position, for example after the wheel stops on the last page, a later relayout treats that legal Value as too far. It then moves the view back by one unit, and the last page's bottom drifts away from ClientRectangle.Height minus the 20-pixel margin. A width change probably runs that relayout.

I could try to make the wheel stop one unit earlier instead. That would contradict the range the bar itself allows, so the clamp is the part to fix. I am moving both the threshold and the returned value to Maximum - LargeChange + 1 so they agree. With that, a Value at the last full-window position passes through unchanged, and only values beyond it get pulled back.

The existing wheel test should also cover a resize. After the extra wheel step it sets Width to 399. It then checks that the last page's bottom plus 20 still equals the client height and that CurrPage is still 1.